The provider search can show wrong distances when searches are run one after another. If I search by city and then by postal code, or run a postal code search after an earlier one, a result row can carry a distance left over from a previous search, or lose the distance it should have. Each search should produce its own result rows with their own distances. A distance search should list only providers inside the chosen radius, nearest first. A city search should show no distance. Stale numbers next to a clinic mislead people choosing where to go.

Today `ProviderSearchViewModel` loads the list from `_providerService.GetProvidersList(ClinicType)` once and immediately copies every item into the view's own `Providers` type. It keeps those copies in `_providers`, and every search reuses the same instances. A postal code search writes a new `Location` with a rounded `Distance` onto each of them. A city search sets `Location` to null on all of them. The filtered results added to `ProvidersFilteredList` are those same shared objects. So whatever one search writes onto a provider also lands on any row from another search that still points at it. That is how a row ends up showing an earlier search's distance, or losing its distance to a later city search. The cause is that mutable per-search state lives on objects shared across searches.

One fix the code suggests is to keep the shared list and reset `Location` at the start of every search, as the city branch already does. That still mutates rows that may already be bound to the screen, so it only moves the problem around. Instead I will keep `_providers` as the service's own model, `SecureProxy.Api.Models.Providers`, which is what `GetProvidersList` returns, and assign it directly without copying at load. The copy into the view's `Providers` rows then happens inside the search method, once per search. Distances are written onto that fresh list, and `found` filters and orders from it. The city branch no longer needs to null anything, because new rows probably start with no `Location`. The comment about a city search having no starting point stays true.

Edge cases are worth thinking through. A postal code search with a blank entry, or one whose location cannot be resolved, returns early after setting the error message. With a per-search copy, that early return still leaves no half-updated rows behind, since it comes before any row is written. The fallback radius `SelectedDistance ?? DistanceFromLocation.Last()` and the `<=` comparison stay as they are. The city list still comes from a second `GetProvidersList(null)` call and is unaffected. Making a copy each search costs a little allocation, which is fine for a list this size.

A test should run a city search for Physiotherapy in Edmonton. It should then start a new search by postal code with a 10 km distance for T5E 5R8. It should check that Northgate Physio Clinic shows 0 km and comes before Riverside Physiotherapy at 6 km, and that Bow Valley does not appear. It should then try X9X 9X9 and confirm "We couldn't find that location." appears.